Entering a very large number of hours (for example 1193047) passes parsing, but the total in seconds silently wraps around. The result is a nonsense or even positive shutdown delay. Oversized totals should be refused with the same "Invalid input." message other bad entries get, and nothing should be scheduled.

Right now each field goes through int.Parse, which already rejects text it cannot read and values beyond int. The total, hours * 3600 + minutes * 60 + seconds, is computed unchecked, and the existing comment even admits that it can overflow without an exception. An hours value of 1193047 fits in an int, but multiplied by 3600 it passes int's limit and wraps to a small positive number. That wrapped value gets past the later "zero or negative total" guard, so a shutdown is scheduled at an arbitrary delay.

I'll wrap the sum in checked so overflow raises an OverflowException. I prefer that to hand-written range checks on each field, because negative fields can cancel positive ones, and only the final sum matters. I still need to confirm that the surrounding catch turns an OverflowException into "Invalid input.", the same way it probably handles int.Parse overflow. The comment should now say that the sum is checked. A test should enter "1193047" hours, expect "Invalid input.", and confirm that no pending shutdown exists.